When reading or writing a configuration fails with an exception, the model gets stuck. BusyFlag stays set, so the UI looks busy forever. On RS485 writes, the temporary bridge device stays at the front of the device list. The write path also marks the object as saved-and-written even when the panel reports that a write did not succeed.

A failed or thrown read or write should always clear the busy state and leave the local device list exactly as it was. The object should only be shown as written when the panel actually accepted both files.

In the read method, the current code sets BusyFlag to true, awaits readConfiguration, and then sets BusyFlag back to false. If that await throws, the reset never runs, so the flag stays set and nothing clears it. A failed but non-throwing read is already handled: the flag is cleared and the early return on !resp.IsSuccessful leaves CFG and the state alone. The throwing case needs to end the same way.

The write method has the same weakness, plus more. BusyFlag is set before the read of the panel's current configuration, before the RemoveConfiguration calls for devices or time zones that were deleted locally, and before the two WriteConfiguration calls. It is only cleared after both writes. For RS485_CONF, a bridge NetDevice is inserted at index 0 of the devices list just for the write, and it is removed only after BusyFlag is cleared. The existing comment says so directly: if a write throws, the bridge stays in the list and BusyFlag stays set. A later save would then insert a second bridge on top of the leftover one. Separately, StateContext.ChangeState(ObjectState.SAVED_WRITED) runs unconditionally, and the IsSuccessful values returned by both writes are thrown away.

My plan is to give each piece of cleanup its own finally block, placed where that piece begins. In the read method, BusyFlag goes into a finally around the read. An exception there just returns, so a thrown read behaves like an unsuccessful one. In the write method, one try/finally wraps everything from the read through the writes and clears BusyFlag. Inside it, a nested try/finally wraps only the two writes and removes the bridge when FileID is RS485_CONF. The bridge is inserted just before that inner try, so RemoveAt(0) only runs when an insert actually happened. One alternative would be to write from a copy of the device list so nothing is ever mutated. I'd rather keep the existing insert-then-remove shape and make it exception-proof, because that changes less about what gets sent.

In the write path I won't swallow the exception. The caller probably wants to know that a save to the panel threw. Swallowing it would also hide failures from RemoveConfiguration. So the finally blocks restore local state and the exception keeps propagating. For the state change, I'll collect a written boolean by AND-ing IsSuccessful from both WriteConfiguration results, and call ChangeState only when it is true. Because the exception path leaves the method before that check, written is always assigned when it is read. If the first write fails, the second one is still attempted, which matches the current order of calls. Only the final state decision changes.

Edge cases I need to cover: the read throws before any removal, and BusyFlag must still clear. A RemoveConfiguration throws partway through the loop, so BusyFlag clears, no bridge was inserted, and none is removed. The first write throws, so the second never runs, the bridge is removed, and BusyFlag clears. For non-RS485 files the bridge logic must not touch anything, and the FileID check in both places already guards that. One more thing to look at afterwards is whether any caller relied on the state becoming SAVED_WRITED after a failed write. That would now leave the object in its saved state instead.

Tests should use a fake connection. First, a read that throws leaves BusyFlag false and does not throw out of the read method. Second, a write that throws on an RS485 config leaves the device list with the same count and first element as before, leaves BusyFlag false, and leaves the state unchanged. Third, a write that returns an unsuccessful response does not move the state to SAVED_WRITED. Fourth, both writes succeeding does move it there, with the bridge gone from the list.